The store business test helpers can only make invoices that are not point-of-sale. Their cash-paid sale also leaves the invoice's CashPaid at zero, while CustomerCashTaken holds the row total. Tests elsewhere, such as the new accounts and cash-up tests, need to build a saved invoice of a point-of-sale property and rely on its cash fields being consistent. The helpers should allow that while keeping existing tests working unchanged.

Today NewInvoice creates an InvoicePropertiesVO of its own that posts and has stock and cost accounts. It never sets IsPointOfSale, so every invoice it makes behaves as a back-office one. Row adds the row's net plus tax to CustomerCashTaken but not to CashPaid. That describes an invoice paid in cash from the trade account only half-way. Anything that reads CashPaid, probably the cash-up or point-of-sale logic, would see nothing paid. Save is private to the class, so other test classes cannot reuse it to get a persisted invoice in one call.

I'll give NewInvoice and Save an optional pointOfSale parameter that defaults to false and is passed into IsPointOfSale on the property. Existing callers keep compiling and behave as before. I prefer this to a separate point-of-sale helper, which would duplicate the property setup with its accounts and currency. Save becomes internal so other test classes can call it, much as NewInvoice already is. In Row I'll also add the same net plus tax to CashPaid, keeping the two cash fields equal for the fully cash-paid case.

Edge case: Row may run several times on one invoice, and both fields accumulate per row, so they stay equal. Adding CashPaid could change what Persist checks or posts for non-point-of-sale invoices. The existing store tests need a rerun to confirm they still pass. A test should show that a point-of-sale invoice saved through Save persists and has CashPaid equal to its total.